The weekly chart always treats Monday as the first day of the week and cuts the selected date back to midnight. The week's start should instead follow the first day of week set in the user's current culture, and the selected date's time of day should be kept.

GetWeekStart subtracts DayOfWeek.Monday from the date's DayOfWeek, turns an out-of-range difference into 6, and returns date.Date minus that many days. So the week always starts on a Monday at midnight, whatever the culture says. I want to subtract CurrentCulture.DateTimeFormat.FirstDayOfWeek instead, and subtract from the date itself rather than from date.Date, so the time of day is kept. The comment needs updating to say this.

Several edge cases need a look. The clamp to 6 is only right when the difference is -1, as with Sunday under a Monday start. For a culture that starts on a later day it probably gives the wrong offset for most weekdays. Keeping the time also means the week no longer starts at midnight, so sessions early on the first day may fall outside the range. Callers of GetWeekStart that assume midnight still need checking. The test should no longer count an early-Monday session. It should set last Monday through the DatePicker and expect all seven totals to read "0:00", with the Sunday session before it left out.